The Jalvivex tray icon currently shows the generic Windows application icon, which makes it hard to pick out among other tray icons. It should show the Jalvivex icon instead, so users can recognise the client terminal in the notification area at a glance.

Right now the view's constructor builds a System.Windows.Forms.NotifyIcon with Icon set to System.Drawing.SystemIcons.Application. That is just the stock Windows placeholder, so nothing marks the tray entry as ours except the "Jalvivex" tooltip. Everything else about the icon already works. A right-button MouseUp opens TrayMenu with the view model as its DataContext. The icon is disposed on Dispatcher.ShutdownStarted. None of that needs to change.

I'll point Icon at the project's own embedded icon through Properties.Resources.Jalvivex instead of loading a file from disk at runtime, because a path on disk could be missing in a deployed install. This means the icon has to be added to the project's resources under that name, probably as a .ico with small sizes so the tray gets a crisp 16x16 frame. A test can only assert that the NotifyIcon's Icon is the resource rather than SystemIcons.Application. Checking how it actually looks in the tray is a manual job.